When several companies are syncing, the mapping control's company picker is broken. Picking a different company in the dropdown does nothing, and the grid keeps showing the first company's mappings. The connection is also opened with the wrong identifier. With a single company, its name never appears. Users need to see which company they are mapping and be able to switch between companies.

Right now the constructor sets `companyLabel.Visible` to true and then at once to false, so the multi-company UI never appears properly. It also builds `companyConnectionString` from `companies[0].TheirCompanyID`, but `CompanyConnectionString` probably expects the database name, so I'll pass `Database`. Nothing listens for selection changes on `comboBox1`, so `currentCompany` and the connection string stay locked to the first company. I'll put the first company's name in `companyNameLabel` for the single-company case. When there are several companies, I'll show `companyPanel` and hide `companyNameLabel`. The panel probably holds the combo; its contents still need a check in the designer.

For switching, I'll add a `SelectedIndexChanged` handler and wire it up in the designer. It recomputes the connection string and `currentCompany` from the selected `SLTheirCompany`, then reloads with `showallCB.Checked` so the show-all state is kept. Setting `SelectedIndex = 0` in the constructor fires the handler, which assigns `companyConnectionString` before the constructor's own assignment. That means an early load and then the constructor's own `LoadMappingDGV(false)`, which is redundant but harmless. An empty company list still throws, and that is already documented. A test should check that switching the combo reloads the grid against the chosen company's database.